The WorldServer converter code names the document split mode inconsistently: SplitSource, NoSplit, NotSplit and ByFile all stand for one of two states. The code should use one consistent pair of values, so that splitting, reimport checks and result merging agree on the same setting.

Today the common configuration defaults the split mode to SplitSource. Older files that lack the attribute are set to NoSplit. The reimport check compares against NoSplit, package extraction checks for ByFile, and result merging checks for NotSplit. These are really just two states, "split" and "do not split", spelled four ways. The enum probably defines only one of these pairs, Split and DoNotSplit, but I still need to check its definition. I will align every usage to Split and DoNotSplit. Adding alias members to the enum would keep the confusion alive and could make persisted values ambiguous.

The behaviour has to stay the same. A fresh configuration still splits by default. A file loaded without the attribute must come out as DoNotSplit, not the field default. Tests should pin down four things: the default is Split; loading without the attribute yields DoNotSplit; reimporting a non-split configuration into a split original still throws; and merging does a whole-file replacement when the mode is DoNotSplit.